Suspending or resuming a process through the extension methods leaks one kernel thread handle per thread on every call. Long-running workers that pause and resume jobs repeatedly slowly accumulate handles. Each handle opened for this purpose should be released once it has been used.

The Suspend and Resume extensions on System.Diagnostics.Process iterate over process.Threads, open a handle to each thread (pOpenThread), and call SuspendThread or ResumeThread on it. Nothing ever releases that handle. Every call therefore leaves one open kernel handle per thread, and in a distributed worker that toggles jobs often, the process's handle count keeps growing. The loop also skips handles that failed to open, so only valid handles need releasing.

The fix is to declare CloseHandle from kernel32.dll beside the other P/Invoke declarations and call it right after SuspendThread and ResumeThread. I considered wrapping the handle in a SafeHandle, but the file already uses raw IntPtr imports, and a direct CloseHandle call keeps the change small and consistent with that. The return values of the suspend, resume and close calls are still ignored, as before. A test should suspend and resume a child process many times and check that its handle count stays flat, and that the child still pauses and resumes correctly.